The test suite drives the main form only through its source list and path controls. The target list (adding and removing files by button, keyboard shortcut and menu) and the Functions tab (check all, the Go button, operation numbering, delta and swap) have no tests. Those tests need shared ways to select entries in any list, fill the target list with files, and send key presses. Message boxes that ask a question should also be answered as a user pressing OK would, so the code after them runs normally.

Today the helpers can put a folder in the source list and select entries by name, but the selection loop lives inside `Select` and works only on `FolderList`. The target tests need the same selection on `AddFolderList`, so I pull the loop out into an extension on any `ListView` and have `Select` call it. `PathTests` has a private `Entries` that lists folders and then files, which is the order the source list shows. The new target and filter tests need it too, so it moves here and `PathTests` calls the shared copy.

Several tests start by writing a file into a fresh temp folder, selecting it and pressing `btn_addFile`. `PathTests` already does this inline. I fold it into one helper that returns the folder, so tests that compare full paths can build them. Keyboard shortcuts such as Ctrl+D and Ctrl+R are wired to key-down handling. Calling the protected `OnKeyDown` through reflection sends a `KeyEventArgs` as the keyboard would, and needs no focused window.

`CloseMessageBoxes` now calls `Close()` on each box it finds. For a box that asks a question, closing probably gives back something other than OK, so the code after it takes the refusal path. Setting `DialogResult` to OK ends the modal loop as a click on OK does. The caption and text are still recorded first. The tests should pin down that files move between the lists and back, that folders stay in the source list, and that the extension filter keeps folders.